The motion-graphics code is full of redundant casts. Elements of the object collection are cast with `as MGBaseObject` before calling Pause, Resume, LoadContent or reading startTime. Nearby, a progress fraction casts values to float that appear to be float already. These casts add noise and wrongly suggest the collection holds mixed types. I want them gone with behaviour unchanged.

Each loop over mgObjects casts the element with `as MGBaseObject` and then calls a method on it straight away. The lookup that reads startTime does the same. If the collection is already typed to MGBaseObject, as I expect, the cast does nothing. It also hides intent: `as` implies the element might not be an MGBaseObject and could come back null, yet nothing checks for null. Dropping the cast and assigning the element directly says what is true. I don't add null checks, because the current code would fail in the same place anyway. Before I do this, I need to confirm the declared type of mgObjects. If it is a non-generic collection, the bare assignment won't compile, and the fix would be to make the field generic, not to keep the casts.

In the progress calculation, the fraction is computed as time over length. The comment's example uses 0.5 for time, so both are probably floats. I still need to check their declarations, because if both are integers, removing the casts turns this into integer division and changes the result. Tests should show that pausing, resuming, loading content and the start-time search behave exactly as before, and that the fraction for time 0.5 and length 2 is still 0.25.